On the configuration page that lists the German states, the list never settles. As soon as it is shown it is loaded again, and again, without end. That wastes work and can make the page flicker or lose its scroll position. Tapping a state should still pick that state, but the pseudo link behind it should not actually open. The list should be loaded once and stay put until a state has been chosen. Separately, the Android background image in the page's style does not take effect and should.

The page builds an HTML string in reloadHtml, with a style tag, and shows it in a WebView. It hooks two events. The Navigating handler looks for URLs containing "bundesland/" and takes the state name from the part after that marker, unescaping it first because names can arrive percent-encoded. The Navigated handler, webOnEndNavigating, calls reloadHtml every time, whatever the URL. Its comment says this keeps the list shown once any navigation has finished.

That unconditional call is the cause of the loop. Loading the generated HTML into the WebView is itself a navigation, so it finishes with a Navigated event too. The handler then calls reloadHtml, which loads the HTML again, which fires Navigated again, and so on. So the list keeps reloading as long as the page is open. The reload only makes sense after a state link has been followed, when the view has moved away from the list and needs putting back.

I'll make the Navigated handler reload only when e.Url is not null and contains "bundesland/", the same test the Navigating handler uses. A flag that suppresses the next reload, or a comparison against the HTML last set, would also break the cycle. But they add state that has to stay in step with the WebView, and platforms may differ in how many events they raise. Checking the URL is stateless and matches how the page already recognises a state link. When the list's own load finishes, its URL does not carry the marker, so it is left alone.

I also want the pseudo URL not to load at all. Setting e.Cancel = true in Navigating, inside the branch that matches "bundesland/", stops the WebView from trying to open an address that means nothing. The state is still taken from the URL as before. I'll keep the guarded reload in Navigated anyway, because some platforms may still report the finished navigation or leave the view in an odd state, and putting the list back is harmless. A null URL must stay excluded in both handlers, as it already is in Navigating.

The Android-only style rule is broken for a separate reason. It reads "background - image" and "data: image / png; base64," with spaces inside the property name and the data URI, and there are stray spaces inside the encoded payload as well. CSS does not accept that property name, and the URI is malformed, so the rule is ignored. I'll write it as a proper background-image with a data URI that has no spaces, and leave the encoded content as it is apart from removing the spaces. Other platforms do not get this rule, so they are unaffected.

A test should pin down the loop. The existing configuration test already waits for the screen and checks that Brandenburg and Hamburg appear. After that, it can reach the WebView inside the ScrollView of the top page on the navigation stack, count its Navigated events, wait a short while, and assert the count is zero. That fails at once with the old handler. A test of tapping a state should also confirm that the choice is still recorded and the list comes back, which probably needs a look at how the existing tests drive WebView navigation.